Writing or string-writing to a tag name that doesn't exist returns 0, as expected. Afterwards, though, the communication object stays locked, so later ordinary reads like N7:99 no longer succeed. A failed lookup should leave the object ready for the next read.

In WritePLC and WriteStringPLC, when ColTagName(pstr) returns Nothing, the code sets the return value to 0 and exits. That branch leaves ReadLockOut and Wnext exactly as they are. These flags are probably set earlier in the function to guard the write in progress. The normal write path presumably clears them, but this early exit skips that. So the next ReadPLC sees the lockout still on and fails. The fix I want is to clear ReadLockOut and reset Wnext to 0 right in the unknown-tag branch of both functions. Both functions share the same early-exit shape, so both need it. Other early exits in these functions may have the same gap and still need a look.

The RuleTests case that already checks ReadPLC on "NoSuchTag" is the natural place for the test. It should call WritePLC and WriteStringPLC on "NoSuchTag" and assert each returns 0. Then it should read "N7:99" and expect -1. It should also check that Value(1) stays 0.0, so nothing unexpected from the failed writes lands in the buffer.